When scanning a volume that reports no creation time (as on Unix, where the catalog's tests now run), the volume's record is written with an empty creation time. A later scan of the same folder should find that volume again rather than treat it as new.

Today, when the volume record is written, parameter 3 gets DBNull.Value whenever ctime equals DateTime.MinValue. Every other value (rootPath, sn, label, _scanTimestamp, driveType, readOnly) is always written as a real value. On Unix the volume creation time is probably unavailable and comes back as MinValue, so every such volume is stored with a NULL creation time. If the volume is looked up again by creation time, an SQL equality against NULL never matches. Reading the value back into a DateTime may also need a null check. Either way, rescans of the same root probably will not resolve to the existing row.

I'd rather store MinValue itself than add null-aware comparisons at every read and lookup. The sentinel stays consistent on both write and read, and nothing else needs to change for it. I still need to check that the reading code and any display of ctime do not treat MinValue as a real date. A test should scan the same folder twice and confirm that one volume remains.